After the startup port search in FrmTORLATOS, the texts from the chosen language are never applied. On an RS-485 bus, the address menu does not list the boards the scan found. Users of other languages see English text, and they cannot switch between boards on the bus.

After the port search ends at A999, FrmTORLATOS places F_SEL_PRT at the top of the screen and fills the baud-rate and port-name labels. Nothing loads the language texts at that point, and the RS-485 context menu is never built. The form also has an unused constant, Do_DefaultParam, which I can drop. I call Do_Langs once the port and RS-485 forms exist, because the language file names controls on those forms too. Calling it earlier would likely touch objects that are still missing or Nothing. F_SEL_RS485Address stays Nothing until a scan creates it, so Do_Langs probably needs a check that it handles that case.

The menu is built only when iFirstRS485Address > 0, the same guard the other forms now use with CreateItemsForConMenu. A plain port therefore gets no address menu. I still need to check the 999 marker the main form uses: since 999 > 0, the guard lets it through, and CreateItemsForConMenu must cope with it. A test should confirm that on a bus the menu lists exactly the scanned addresses, that no menu appears without one, and that the translated texts show.